The Lua binding wrapper for ServerURLManager is hard to read and review. Every registration in Register goes through a throwaway local LuaState alias and a throwaway name string, and repeats the class name on every static delegate field. Every method wrapper wraps its delegate cast in redundant parentheses. The noise hides the part that matters: which Lua names map to which C# methods. I want the file cleaned up so each binding reads at a glance. Lua must see exactly the same function names, argument checks, return counts and behaviour as it does now.

Right now Register calls L.BeginClass for ServerURLManager with object as the base. It then registers twelve entries: GetURL, GetURLPageContent, GetNoticeData, GetPaoMaDengData, GetContactData, GetHelpData, GetSeverListData, GetVersionData, GetGameConfigData, GetAgreementData, GetDataByUrl, New, plus the __tostring metamethod. After that it calls L.EndClass. Each entry has the same four-step shape. It copies L into a local such as getUrlState, puts the Lua name into a local string, and lazily fills a static delegate field, always written as ServerURLManagerWrap.field. Then it calls RegFunction on the aliased state. The locals add nothing. They are the same object and the same literal, just spread over more lines. The conditions also carry doubled parentheses, like if ((x == null)).

The need is purely readability, so the goal is a mechanical simplification with no change in behaviour. Inside Register I will drop the state and name locals, call L.RegFunction directly with the string literal, and refer to the static fields and method groups without the class prefix. That prefix is legal but redundant inside ServerURLManagerWrap itself. I want to keep the lazy-initialisation guard and the cached static delegate fields rather than pass method groups straight into RegFunction. Caching the delegate in a static field probably keeps the delegate instance alive for as long as native Lua holds a pointer to it. Creating a fresh delegate on each call could let the garbage collector reclaim something native code still references. So the field-plus-null-check pattern stays, just written tersely. For __tostring, the assignment from LuaInterface.ToLua.op_ToString stays fully qualified, as it is today.

In the method wrappers the only noise is the cast. Each one reads ((Action<string>)(ToLua.CheckDelegate<Action<string>>(L, n))). The generic call already returns Action<string>, so the explicit cast is probably redundant too. I will keep it but drop the outer parentheses, so the change is purely syntactic and carries no risk from how CheckDelegate is typed. The constructor's check on count == 0 also loses its doubled parentheses. The argument indexes stay as they are: index 2 for the callback in GetURL, GetURLPageContent and GetDataByUrl, index 1 for the callback-only fetchers. The ToLua.CheckArgsCount values also stay, as do the zero-result returns and the existing comments.

Edge cases are few because no semantics move. Register must still register the same names in the same order between BeginClass and EndClass. Each name has to stay paired with its own field. GetSeverListData keeps its existing spelling, since Lua scripts call it by that name and fixing the typo would break them. The New entry still binds to _CreateServerURLManager, and __tostring still binds to op_ToString. Calling Register more than once still reuses the already-filled static delegates, because the null checks remain.

Nothing else in the project should need to change, because the public surface of the wrapper class and its static fields keeps the same names. If the binding generator rewrites this file, that tool may need a look so that regenerating doesn't bring back the old form.

A test for this would load the wrapper into a LuaState and check from Lua that each of the twelve names exists on the class table, that New works with zero arguments and fails with one, and that tostring on a created instance goes through. A stubbed ServerURLManager would let a test confirm that GetURL and GetDataByUrl pass the url and the callback through, and that each callback-only fetcher gets its callback from the first argument.